The descriptor loader only knows the container, background and interface descriptor types, so entity, view and game-view descriptor files can't be loaded, and the game has no way to teach it further descriptor kinds. The root view now builds its views from descriptors, and entities can be made from them too, so these files need to load.

Today the loader picks a creator from a static table keyed by the type name at the head of the file. That table holds only ContainerDescr, BackgroundDescr and InterfaceDescr, so a file such as the root view's view descriptors, or one naming EntityDescr, finds no creator. I add EntityDescr, ViewDescr and GameViewDescr to the table. Their classes have to exist in this namespace: EntityDescr is new and makes its entity through EntityManager by class name, and ViewDescr and GameViewDescr still need a look. Game-side code may also want its own descriptor subclasses without editing this table. For that I add a static RegisterType<T> that writes into sCreators by name. It uses the indexer, not Add, so registering a name again replaces the old creator instead of throwing.

Since the table is static, a registration outlives any one DescrManager instance. Tests that rebuild the singleton still see earlier registrations. A test should load a GameViewDescr file from Resources and get that type back. It should also check that a name passed to RegisterType then loads as the type it was registered with.